The report-building method declares two local filter strings whose names differ only by the case of one letter, `lcSubbranchfilter` and `lcsubbranchfilter`, and both end up appended to the same SQL query. Readers mix them up: the lowercase one is built per code from family, sub-family, dealer, cross-dealer, team-leader or introducer settings, so it acts as a client-level filter, not a sub-branch one. I want that second variable to have a distinct, meaningful name so the query assembly is readable and safe to edit. The generated SQL must not change.

Right now the method declares `lcZonefilter`, `lcRegionfilter`, `lcBranchfilter`, `lcSubbranchfilter`, and then a fifth string, `lcsubbranchfilter`, all starting empty. C# is case-sensitive, so these are two separate variables. Near the end of the query assembly, `lcSubbranchfilter` is appended after `tcMainstring` and `tcSubstring`, and on the next line `lcsubbranchfilter` is appended after the zone, region and branch filters. Anyone scanning that code sees what looks like the same variable twice and may assume a duplicate, or edit the wrong one.

The lowercase variable is built in the block guarded by the family, sub-family, dealer, current-dealer and cross-dealer flags. It starts with the fragment from `StringLookup.ReadString(403)`, then loops over `loVelmera.gaSubbranchcode`. Depending on which flag is set, it appends a different lookup fragment, the code at the current index, and the closing fragment from entry 386. The cross-dealer branch adds the code twice with an extra fragment between. Team-leader and introducer branches exist too, and an else branch covers the rest. After each entry, if a next element exists, it appends entry 391 when that element is non-blank, or entry 400 and breaks when it is blank. Despite reading from `gaSubbranchcode`, every case keys on a client attribute such as family, dealer or introducer. So this is probably a filter on client records, and "sub-branch" in its name misleads.

I'm fixing this with a plain rename of `lcsubbranchfilter` to `lcClientfilter` everywhere it appears: the declaration, the initial assignment, each flag branch, the separator and terminator appends, and the final concatenation into `lcSqlquery`. I'm not merging it with `lcSubbranchfilter`. The two are appended at different points in the query, and `lcSubbranchfilter` is assembled elsewhere in the method, so merging would change the SQL. I'm also leaving `gaSubbranchcode` alone. It is a field on `loVelmera`, probably shared by other code, and renaming it is out of scope. The new name also follows the capitalisation style of the neighbouring `lcZonefilter`, `lcRegionfilter` and `lcBranchfilter`.

I must catch every occurrence, including any between the shown block and the query assembly. If one spot is missed, the compiler reports an undeclared name, so a build failure is the safety net. The real risk is different: a missed spot where I wrongly change the capital-S `lcSubbranchfilter` would still compile and would silently drop or double a filter. So I'll rename only the exact lowercase identifier, match case when searching, and leave `lcSubbranchfilter` on the `tcSubstring` line as it is. The early-`break` path when a following code is blank is unaffected, because the rename does not touch control flow.

No other file should need to change, since the variable is local to this method. I still want to check whether anything else in the method, such as logging or debug output, refers to the old name by text. The string-lookup indices stay exactly the same, so the fragments and their order are preserved.

For testing, the key property is that the SQL is byte-for-byte identical before and after. A test should build the query with each of the filter flags set in turn, including cross-dealer with its doubled code. It should use a `gaSubbranchcode` array that contains a blank entry partway through, to cover the separator and early-break paths. It should then compare the resulting `lcSqlquery` against the current output. One more case should have no filter flags set, so the client filter stays empty and appears as an empty string after the branch filter.